When a ragdoll is disabled and enabled again, for example from a pool, it starts fading right away instead of staying opaque for its delay. Also, on ragdolls with several mesh renderers only some parts fade while the rest stay solid. Every part should wait, then fade together.

`OnEnable` sets `alpha` back to 1 and schedules `activate` after 2 seconds, but it never clears `enableDisappearnce`. A ragdoll that faded once keeps the flag true, so after re-enabling the update loop starts lowering alpha on the first frame, and the `Invoke` delay does nothing. I clear the flag in `OnEnable` so each enable waits for `activate` again.

The fade loop walks `meshRenderes` by index `i`, but the inner loop only touches `MeshMaterialsList`. That list is never refreshed per renderer, so every pass fades the same material set. It is probably filled once elsewhere, and I need to check where. I read `meshRenderes[i].materials` inside the outer loop. Caching a separate array per renderer would avoid the per-frame array allocation, but it needs more state and would not pick up material changes. A test should check that a re-enabled ragdoll stays at alpha 1 until `activate` runs, and that every renderer's materials reach the same alpha.